The tool splits file paths on a hard-coded backslash in three places: when filtering the scanned files by extension, when showing the selected file's name and size, and when copying files during install. Path splitting should follow the platform's own directory separator, so that the file name is taken correctly wherever the program runs and the code no longer assumes Windows separators.

Today each of these spots calls Split on the full path with "\" and takes the last element of sArray as the file name. That gives the filter loop over wFiles the name whose text after the first dot is compared with "wav". It gives the fInfo label the displayed name. And it names the copy target in the install loop over WavList.Items. On a system whose separator is not a backslash, the split returns the whole path as one element. The "file name" then carries the directory part, and any dot in a directory name would shift the extension check. The fix is to split on IO.Path.DirectorySeparatorChar in all three places. That keeps the existing split-and-take-last shape rather than moving to Path.GetFileName. Path.GetFileName would be tidier, but it would also change how the extension is pulled out, and that is more than this change needs.

Some things stay the same. The extension check still reads only the text after the first dot and is still case-sensitive, and FileLen is still divided by 1000. The uninstall .bat path is still built with a literal "\Sound\", so the remaining concatenations with "\" probably need a separate look. A test should pin down that a typical full path gives the bare file name and that "engine.wav" still passes the filter.